Two problems in the RF Explorer analyzer. When the active board changes, for example from main to expansion, listeners bound to the analyzer's Settings property are never told, so views keep showing the old board's settings. Also, the subscan plan changes when the device's top frequency sits a little above the span. A scan at 100 MHz with a 20 MHz span should plan the same next subscan whether the maximum is 111 MHz or 112.25 MHz.

When new settings are loaded, the analyzer raises NotifyPropertyChanged with nameof(SpectrumAnalyzerSettings). That is the type name, not the property name, so anything watching "Settings" never hears about a board switch. The fix is nameof(Settings). My test switches Settings.ActiveBoard to the ExpansionBoard and collects PropertyName values from Analyzer.PropertyChanged. It asserts "Settings" is among them, next to the existing checks on ModelName, MinimumFrequencyHz and CenterFreqHz. Nearby, when the device times out during a board change, it keeps its old board. So I set the selection back from _rfe.ExpansionBoardActive, which keeps settings and hardware in agreement. A failed connect that times out should also close the port before returning false.

For subscans, RfExplorerScan.WithSubscans with center 100 MHz, span 20 MHz, step 100 kHz and maximum 111 MHz gives next start/stop (87.7 MHz, 98.8 MHz, 0). A maximum of 112.25 MHz probably takes a different branch in NextStartStopMhz, likely a bound comparison that treats this top as room to step upward. Whatever the exact cause turns out to be, the test should pin down that this "below the top" case returns the same tuple as the 111 MHz case. The existing down and stretched cases should keep passing.